The Spymaster council member's task code is hard to read. In the infiltration setup, the two per-house travel durations and their average sit in variables called num, num2 and num3, so a reader cannot tell which is which without working through the arithmetic. Several expressions also carry explicit float casts that add nothing, because C# already promotes int to float there. I would like this code made readable to match the tidying going on in the other guild council classes. Every duration, success chance and rumor expiry must stay exactly as it is today, including rounding.

When the Spymaster starts infiltrating two houses, the code computes a travel duration for each house. The formula is max(10, 120 - (int)(SpymasterSkill * 1.75f) - 65 - (int)(distance / 50f)), applied once with distanceToCity and once with distanceToCity2. It averages the two with Mathf.RoundToInt((float)(num + num2) * 0.5f) and adds the result to CurrentDaySinceStartOfTime to get NextTaskDay. The three locals are num, num2 and num3. That naming gives no hint that the first two are the durations for house A and house B and the third is the averaged task length.

Later in the file there are more of these casts. The success checks write (float)UnityEngine.Random.Range(0, 100) <= num2 or num3. The rumor expiry writes Mathf.RoundToInt((float)WorldInfo.Instance.CurrentDaySinceStartOfTime + SpymasterSkill * 0.5f * 30f). In each case the cast converts an int that C# would convert on its own. An int compared against a float is promoted. An int added to a float expression is promoted. An int sum multiplied by 0.5f is promoted after the integer addition, just as the explicit cast did. So the casts are noise.

My plan is to rename the infiltration locals to daysToHouseA, daysToHouseB and days, and to drop those casts. I am choosing not to pull the duration formula into a shared helper, even though the Emissary has a near-identical expression. The two formulas differ in where the parentheses go. The Spymaster subtracts the distance term, so distance shortens the task. The Emissary's inner parentheses flip the signs, so distance lengthens it. The existing comments call this out. Merging them would risk silently changing one of them, which is out of scope for a readability pass. For the same reason I am leaving the num2 and num3 thresholds in the return handling alone. They are each used once, and num2 sits right beside the comment that explains it.

The subtle point is making sure nothing moves numerically. Mathf.RoundToInt of an exact .5 value rounds to even, I believe. With the durations 10 and 11, for example, the average is 10.5 and rounds to 10. Removing the cast does not change the operand, so this rounding behavior is preserved. The float precision of CurrentDaySinceStartOfTime in the LastDay sum is also unchanged, because implicit and explicit int-to-float conversion are the same operation. The floor of 10 days on each house still applies before averaging, so the shortest possible task is still 10 days.

This matches the cleanup going on in the sibling council classes. There, one- and two-letter variables become emissary and spymaster, and the Emissary's throwaway num locals are returned directly. Inline 120-day year constants are also being replaced. None of that needs to touch this file's logic. I will still search for any other Spymaster code that reads these locals by name, although they are method-scoped.

A test should pin NextTaskDay for a few skill and distance combinations. Useful cases are one where the 10-day floor kicks in, the documented 10 and 20 averaging to 15, and an odd sum that hits the .5 rounding. It should check that both rumor opinion modifiers get CurrentValue equal to Mathf.Round(skill * 0.3f). It should also check that LastDay equals the current day plus skill * 15, rounded. Finally, with seeded randomness, it should confirm the success threshold of 50 + skill * 0.45 still compares inclusively.